The mail helper always connects to one SMTP host that is hard-coded in the code. Password-reminder mail can't go to a different server, such as a local or test mail setup, unless the code is rebuilt. The host should come from the app's configuration.

Today the mail helper builds its `SmtpClient` with a fixed host string. Every message, including the password reminder sent for a user, goes to that one server, whatever environment the app runs in. The new user tests expect the reminder to show up as a file under a local mail directory. That can't happen while the host is hard-coded, so the host has to be configurable. The simplest route that fits the rest of the project is to read it from `ConfigurationManager.AppSettings`, under a key like `SMTP_HOST`. That needs `System.Configuration` imported. I'm deliberately leaving the port, SSL flag and credentials alone for now.

If the key is missing, `AppSettings` returns null, and `SmtpClient` will then depend on its own defaults. So every config that runs this code, the test project's included, still needs a look to make sure the key exists. The test should check that the reminder reaches the configured target with the expected envelope recipient and subject.